The service implementation files in the ParatiePlus UI project carry using directives they no longer need. This clutters the headers, hides which namespaces each file really depends on, and drags in assembly references that are otherwise unused. Each file should import only what it actually uses.

This file, in the ParatiePlus.Service.Core.Impl namespace, imports ParatiePlus.Model, ParatiePlus.Service.Core.Factory, ParatiePlusModel.Model.Context and ParatiePlusModel.Infrastructure.Serialization. I believe nothing in the body still refers to a type from those namespaces, probably left behind by earlier refactoring. The same kind of stale imports shows up across many sibling service, engine and drawing files, so I am cleaning them all in one sweep rather than file by file. I am only deleting directives, with no reordering and no code edits, so the review stays trivial.

The risk is a namespace that looks unused but still supplies something: an extension method, a type resolved through an alias, or a static import. The other usings in this file, such as ParatiePlusModel.Model and ParatieAnalysis, stay untouched. The real check is that the solution still builds cleanly with no new errors. Behaviour should not change, so existing tests should pass as they are.